The test suite calls some Unity math members that the runtime it now builds against probably does not provide. Examples are the full projective point transform on matrices and the shorthand vector constructors and operators. The tests should keep checking exactly the same behaviour while using only the narrower set of calls.

In the Alembic test, the point cloud's material receives a `worldToBoxMatrix`. The test checks it by sending `box.position` and `box.position + box.forward` through `MultiplyPoint` and expecting `Vector3.zero` and `Vector3.forward`. `MultiplyPoint` does a full 4x4 transform with a perspective divide. This world-to-box matrix is almost certainly affine, built from the box transform's inverse, so `MultiplyPoint3x4` gives the same answer without the divide. Switching to it keeps the assertions meaningful and leans on a smaller API. The one case where the two differ is a matrix with a non-trivial bottom row, and a world-to-box matrix should never have one.

The same pressure runs through the other tests. Two-argument `Vector3` constructors get an explicit `0f` z. Unary negation becomes multiplying by `-0.8f`. `Quaternion.Angle` gives way to comparing `localEulerAngles` against (30, 270, 0), which depends on how Euler angles are normalised, so that comparison needs care. Pointer positions go through `Vector3` instead of `Vector2` arithmetic. The tests should still pin the same values, including the box origin mapping to zero and one unit forward mapping to `Vector3.forward`.